When I give an activity type an add-on milestone code that doesn't exist for its application type, the save goes through anyway. The typo quietly becomes the blank milestone, and nothing tells me. I only find out later, when the add-on never fires. This happens for every kind of activity type, on both add and update.

Saving should be refused with a clear error that names the milestone code and the application type. A genuinely blank milestone should still save as the blank row, as it does today. Mistakes should surface at entry, not in production behaviour.

All three activity type classes send Add and Update through ActivityTypeRules.Save. Each passes its base Add or Update as a delegate, along with its AddOnProcessState and whichever formulas it has. Save then checks the milestone's ProcessStateKey. If it is zero or less, Save sets it to Lookup.PROCESSSTATE_Blank_Key, does the same blank substitution for the formulas, and calls the delegate. Nothing in that path asks whether the user actually typed a code.

That gap is the cause. A code that resolves to nothing probably leaves ProcessStateKey unset. Save then treats that exactly like an empty field and stores the blank row. So "no milestone" and "a milestone that doesn't exist" end up as the same saved record. The user gets no hint of which one happened.

The fix belongs in Save, before the blank substitution runs, because once the key is overwritten the difference is lost. I want to trim the milestone's Code, treating null as empty. When that trimmed code is non-empty and the milestone reports !IsLoaded, Save returns a Result with code 1 and ResultSeverity.Error, and neither the substitution nor the save delegate runs. IsLoaded is my signal that the code matched a real milestone. I believe the milestone is looked up within the type's application type, but I should confirm where AddOnProcessState gets loaded so that I'm sure "not loaded" means "not a milestone of this application type." The message reads "Milestone X is not a milestone of application type Y." For that I need the application type inside Save, so I add an IApplicationType parameter. It goes ahead of the params array of formulas, which keeps each call site readable.

I considered putting the check in the per-class Validate, which calls ActivityTypeRules.Validate(this). But Save is the one spot all three classes share for both add and update, and it is where the blank-versus-unknown decision actually happens. Keeping the check next to that decision means no class can skip it. It also means Save can't turn an unknown code into the blank row before anything looks at it.

A few edge cases matter. A code made only of whitespace trims to nothing and must still save as the blank row, not fail. A null code gets the same treatment. A valid code that loads passes straight through, with its key left untouched. An error must stop the whole save, so the delegate and the formula substitutions are skipped and the caller receives the error Result as-is. Every caller has to change: all three classes, on both Add and Update, now pass ApplicationType. I'm also updating their doc comments. Add now states the refusal, and Update points back to Add.

Tests should cover each of these. An unknown add-on milestone code on each type must return an error mentioning both the code and the application type, and no row should be written. That should hold on update as well as add. A blank or whitespace-only code must still save with the blank process state key. A valid milestone of the same application type must save normally. The strongest single case is a code that is a real milestone of a different application type: it must be refused, since that is exactly the mistake the message is meant to name.